When the air strike fires extra missiles (as with the MoreMissile item), the twin rockets explode with the plain rocket effect instead of the air strike explosion. Every air strike rocket should show the air strike explosion, so that the shots look consistent.

The registration code builds airStrikeRocketPrefab with Assets.airStrikeExplosionEffect. It builds the ICBM twin, icbmAirStrikeRocketPrefab, with Assets.rocketExplosionEffect. A comment even calls that out as a deliberate difference. The twin is probably what spawns for the extra missiles, so a three-rocket volley with MoreMissile shows one air strike blast and two generic rocket blasts. The fix is to pass Assets.airStrikeExplosionEffect for the twin and drop the comment that describes the old choice. All other arguments stay the same, including the last flag, which stays false on the twin and true on the original. I am not changing that flag, because I don't know what it governs, and changing it could alter behaviour beyond the visual.

A test should give a soldier MoreMissile, fire the air strike primary, and count the AirStrikeExplosionEffect entries in the event log. The count should be three, one per rocket.